The chart form's layout is off in three places. In the top blue bar, the title label can sit over the name box, date picker, hour picker, gender options and buttons, and get in their way. The thin brown divider lines in the two pillar sections run all the way to the left edge and cut into the left-hand heading area. On machines with a different system font or scaling, the whole form gets resized and the pixel-placed chart no longer lines up. The layout should look exactly as designed everywhere.

In the designer setup for the form 四柱八字, Panel_Top adds LabelTitle1 before Radio女, Radio男, DateTimePicker1, ComboBox時辰, TextBox姓名 and Button_資料生成. In WinForms, controls added earlier sit higher in the z-order, so the title label is drawn over those inputs wherever they overlap. Adding LabelTitle1 last sends it to the back, so the inputs and buttons always draw on top and stay clickable. The label's own position and text stay the same, so only the stacking changes. I keep the reordering inside the designer code rather than calling SendToBack at runtime, so the designer and the running form agree.

pictureBox_B3 spans from x 0 with a width of 430, and pictureBox_D3 spans from x 0 with a width of 760. Both cross the left column, which probably holds the row captions. I move B3 to x 61 and narrow it to 369, and move D3 to x 81 and narrow it to 679. The right ends stay at 430 and 760, and the y values of 265 and 135 do not change. The other divider lines in these sections still need a look, to check that they start at the same x offsets.

The form uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 12. Every location on this chart is an exact pixel value, so any scaling by font pulls the layout out of line. Setting AutoScaleMode to None and dropping the dimensions keeps ClientSize at 1920 by 980 and every child at its designed pixels. The cost is that text will not grow for users with larger font settings. To check the result, I would open the form on a system with a different default font and confirm the size is unchanged, that both dividers line up with the section edges, and that the top-bar controls respond to clicks.